The repository object manager in Norrator.Settings is the one place that still writes every SQL command type with a `Database.` prefix: selects, inserts, updates, deletes and the command lists. The other Settings managers use the plain type names. The file should build and read the same way as its siblings, so the repository load, save, update and delete paths compile alongside the rest of the Settings code. What each query does must not change, including the cleanup of blacklist, history and tag rows when an object is deleted.

Today every query in this file is built from a `Database.`-qualified type. The load path and the rename check create a `Database.SQLSelectCommand` with `AllObjects = true` on `ObjectSettings.TABLENAME`. The save path builds a `List<Database.SQLCommand>` holding a `Database.SQLInsertCommand` and checks that `ExecuteNonQuery` returned exactly 1. It then reads the new Id back with a `LastInsertedId` select. The update path builds the same kind of list with a `Database.SQLUpdateCommand`. The delete path issues a `Database.SQLDeleteCommand` and then, once for each of `BlacklistSettings`, `HistorySettings` and `TagSettings`, runs a `CountObjects` select. When that count is greater than 0, it runs a further delete.

The sibling workflow manager in the same namespace writes `SQLSelectCommand`, `SQLInsertCommand`, `SQLCommand` and `SQLData` unqualified. The new extensions file in Norrator.Settings does the same, backed by `using Norrator.Database;`. This file is the odd one out. Inside `namespace Norrator.Settings`, the `Database.` prefix depends on how the name `Database` resolves from there. I suspect that is why this file resists building with the rest, but I still need to confirm which name it binds to. Either way the prefix is noise. The types it points at are the ones the other managers already reach through the using directive.

I could keep the qualification and make it unambiguous with `global::Norrator.Database` or a using alias. That would leave this file written differently from every sibling and make each line longer. Dropping the prefix and using the same names the workflow manager uses is the smaller change. It also matches how the codebase already refers to these types. I will not touch the object initializers: `Table`, `AllObjects`, `CountObjects` and `LastInsertedId` stay as they are, and so do the list-then-execute pattern and the `executedResult.Equals(1)` check. Only how the types are named changes.

For the plain names to bind, the file needs `using Norrator.Database;` at the top. I need to check that it is there or add it. I also need to check that the name `SQLCommand` does not collide with another type imported into this file, such as a provider's command class. The table constants matter too. `ObjectSettings.TABLENAME` and the `TABLENAME`/`Columns` members of the blacklist, history and tag settings are being given definitions in `Norrator.Settings.Repository`, with `ObjectSettings` made partial so the constants can live in a separate file. This file sits in `Norrator.Settings`, so it probably needs a using for the Repository namespace too, and that also needs a look. The history table name comes from `RepositoryHistoryFields.Table`, so the delete cleanup hits whatever table that constant names.

There are edge cases to keep intact. The rename branch only runs its select when `modifiedName` is set. The dependent deletes are each skipped unless the previous step left `strReturn` empty and the count is greater than 0. A failed insert must not overwrite `obj.Id`. None of these conditions should move.

The first test is that the project builds. Beyond that, a test should save a new object and confirm it gets the Id from the last-inserted select. It should update that object and see the change persist. It should delete an object that has blacklist, history and tag rows, and confirm all of those rows are gone. It should also delete an object with no such rows and confirm no dependent delete is attempted and nothing reports an error.